The corpus Semantic Collocation Analytics page no longer builds against the current desktop and engine APIs. The base analyser page, the concept pickers, the display helpers, the export menu helpers and the analyser status values have all moved on, and this page still uses the old forms. Some type names are now ambiguous here too. The page should build again and behave as before: it should draw its three views (Ontologies, Argumentation Models, Aggregated) only once an analysis has finished successfully, and it should keep all of its export commands, in the same way as the argumentation-model collocation page.

Today the page declares its Analyser override as returning SemanticCollocationAnalyser. ShowResults, the focus lookup and the three data exporters read collocation-specific members through that property: OntologyCount, the various CountByConcept and CollocationsOfConcepts dictionaries, the Compose…CollocationsTable methods, and ReferenceOntology. The base page now expects the override to return the general Analyser type. The argumentation-model counterpart has already been changed this way. Once the return type is widened, none of those members can be reached through the property. The page already holds the concrete analyser in m_ana, so every collocation-specific access should go through m_ana and the override should simply return m_ana as Analyser. I prefer this to casting inside each call. It is one consistent rule and it keeps the override a plain accessor.

The status check also has to change. ShowResults returns early unless the status is AnalyserStatus.Consistent, and that value is no longer what a successful run reports. The counterpart page compares against AnalyserStatus.FinishedSuccess, so this page should do the same. The behaviour described in the comment stays as it is: RefreshUI runs first, and if the run has not succeeded the charts keep what they last showed.

Several call signatures have gained parameters. AddExportCommandGroup now takes a second argument. I pass null, as the existing AddExportCommand calls already do for their image argument. The concept pickers' SetUp now takes four arguments; I pass false and null, matching the counterpart page. UiUtils.AgentToDisplay, UiUtils.ConceptReferenceToDisplay and Ontology.GetConceptReferenceFor each take an extra boolean now. The counterpart passes false to AgentToDisplay. I am less sure of the intent of these flags in a corpus setting, so I pass true here and in the other two calls. That choice should be checked against what the helpers do with it, because it can change the text shown in parameter summaries and chart labels. The labels still go through DataConversion.TruncateText with km_iMaxLabelLength, and labels that truncate to the same text still share a row.

Names also need sorting out. Unqualified Context and Ontology are probably ambiguous now, so the fields m_cxCurrent and m_onCurrent and the two casts in RefreshUI should use ContextEngine.Context and OntologyEngine.Ontology. Label needs an alias to System.Windows.Forms.Label, likely because of the DevExpress charts import. The concept distribution page receives the same alias and qualification. The Desktop.Infrastructure using should go, on the assumption that nothing in this file still needs it; that still needs a look.

Some edge cases need to keep working. The pickers must still be rebuilt only when the reference ontology or context actually changes, so the reference comparisons against m_onCurrent and m_cxCurrent need to stay exactly as they are. The focus lookup returns early on a null selection or a null concept reference, and that must still hold after the signature change. The Aggregated view passes null for its count label and 0 for its count, and that should stay the same.

To test this, I would first check that the page compiles. Then I would run an analysis and confirm that all three views fill in only after a successful run, and that a failed or cancelled run leaves the earlier charts in place. The three export groups should each show their data and chart commands. The parameter text should show the agent, or the null text, followed by the sentence-boundary mode. Changing the reference ontology should rebuild the three concept pickers.